When a custom calculation script is selected, two things go wrong. If the MATLAB/Octave program fails, the error box still says "Python 计算失败". That misleads the user about which tool broke.

The Python run also reads stderr only after the process exits and never reads stdout. A script that prints a lot can fill a pipe and stall until the 120 s timeout kills it. The user then gets a timeout instead of a result or the real error.

The error message should name the program actually used. A chatty Python script should run to completion normally, as the MATLAB/Octave path is being made to do.

The calculation page runs a custom script when calculationProgram.SelectedIndex is above 0. Index 2 goes to RunMatlabSimulation and anything else goes to RunPythonSimulation. Any exception is recorded and shown with a hard-coded "Python 计算失败，将回退内置程序" prefix before the code falls back to the built-in simulation. For a MATLAB/Octave failure that prefix is simply wrong. I will choose the label with the same SelectedIndex==2 test that picks the runner, so the two cannot drift apart, and keep the rest of the text unchanged.

In RunPythonSimulation the process is started with both stdout and stderr redirected. The code calls WaitForExit(120000) first and only then does a synchronous ReadToEnd on stderr, and stdout is never read. Once the script writes more than the pipe buffer holds to either stream, it blocks on the write. It never exits, and we kill it at 120 s with "Python 计算超过 120 秒".

I will start ReadToEndAsync on stderr and stdout before waiting. Both pipes are then drained while the script runs, and after a non-zero exit I take error.Result as the exception text. The stdout task is started only to drain the pipe; its content is discarded, as before. I will not stop redirecting stdout, because the console output should not leak or change how the script behaves. Reading both streams synchronously in sequence would be no fix: one stream can still fill while we block on the other. The MATLAB path has a related flaw. It reads both streams to the end before waiting, so its timeout never starts while output is open. It gets the same async treatment, and its error message keeps stderr followed by stdout.

On timeout we kill the process and throw without touching the pending read tasks. That is acceptable because killing the process closes its pipes, which ends them. A test should run a script that writes heavily to stdout and stderr and check that it finishes well under the timeout and returns its table. A second test should force a MATLAB/Octave failure and check that the message box text starts with "MATLAB/Octave" and that the built-in fallback still runs.